The grid KeyPress handlers in the list and search dialogs test raw character codes 8, 13 and 27 for Backspace, Enter and Escape. Readers must remember what each number means. The checks should name the keys they handle, and each dialog should keep behaving exactly as it does now.

In this handler the code reads the key into keyccode and compares it against 8, 13 and 27. On 8 it trims one character from the filter and marks it pending. On 13 it reloads the grid through GridLista_Cargar when a filter is pending and does nothing otherwise. On 27 it clicks cmd_cerrar. Only the 8 has a comment next to it; the 13 and 27 have none. The same pattern repeats in many sibling dialogs, so I want to change them all together and keep them consistent.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape instead of adding local constants. Those Keys values are numerically 8, 13 and 27, so every branch behaves the same, including the Enter-without-pending no-op. One dialog compares e.KeyChar directly, and there I'd cast to char. A test should press each key and confirm that the filter trimming, the reload and the close happen as they do today.